Three rules of the number-pick round are broken. A pawn that was eliminated in an earlier round can still be named among the closest ones, because its old result happens to match this round's minimum. Locking a number does not end that pawn's countdown, so the timer keeps running after the pick is locked. And every number a player clicks gets barred for later rounds, even ones they changed their mind about. Only active pawns should be able to win a round, locking should end the turn's timer, and only the locked number should be barred.

In the root reveal, `winner` is the smallest distance among the non-eliminated pawns, but `winners` is built by matching `_root` across all of `ppg.p`. An eliminated pawn keeps the `_root` from the round it went out in, so if that stale value equals this round's minimum by exact float equality, it turns up as a co-winner or creates a false tie. The minimum already leaves eliminated pawns out, so the simplest fix is to add `!x._eliminated` to the `FindAll` match rather than resetting `_root` on elimination, which could affect other code that reads it.

The number history is appended inside the click handler, so clicking box 5 and then box 7 before locking bars both numbers later. I want the click handler only to set `_number`, and `_locknumber` to add the final `_number` to `_numberhas`. That method can call `_selectnumber()` for a pawn that has not picked once the timer is no longer running, so the number recorded is whatever stands at lock time. The old null check on `_numberhas` goes away, so I need to confirm the list is always initialized before the first lock. `_locknumber` also never clears `istimerrunning`. I set it to false right after the auto-pick check, so a locked pawn's countdown cannot keep running and act again.

Tests should cover three cases. First, a pawn eliminated in round one whose stale root would match round two's minimum must not be named. Second, after a pawn locks and over 30 seconds pass, the root button stays offscreen and the next pawn is still selectable. Third, a number clicked and then abandoned stays available next round, while the locked number is barred.